When a job's attachment has a changed hash, the store file is unlinked from the job before its contents are rewritten. If that update throws, the file stays unlinked and the job silently loses the attachment. The link should be restored whether or not the update succeeds.

Right now, when storeFile exists and its Hash differs from updatee.Hash (compared case-insensitively), the code calls store.Attachments.Unlink(JobToDo, storeFile). It then opens updatee.GetStream() and awaits storeFile.UpdateFileAsync. Only after that does it call Link again. Any exception from GetStream or UpdateFileAsync skips the relink, so the job is left without its attachment. The exception still propagates, but the relationship is already gone.

I'll wrap the stream and update in try/finally and relink in the finally block. That way the exception still surfaces to callers, and the job keeps pointing at the file. I'm not catching and swallowing, because the failure should stay visible. I'm also not moving Unlink after the update, because the unlink probably has to happen before the file can be modified; that ordering still needs a look.

One caveat: after a failed update, the relinked file may hold partial or old content. A test should make UpdateFileAsync or GetStream throw and then assert two things: the exception propagates, and Link was called with JobToDo and storeFile.